When a user picks mesh vertices on a mesh whose faces each carry their own copies of shared corner vertices, the picks are read as topology vertex indices. This gives the wrong points, so the wrong nodes get restrained. A picked mesh vertex index should select the point the user actually clicked, whatever the mesh's vertex layout, and the relaxation should hold exactly those points fixed.

Right now the pick handler takes the component index and indexes the mesh vertex list with it as though it were a topology vertex index. On a welded mesh the two numberings coincide, which is probably why the existing test passes. On a mesh where every face has its own four vertices, mesh vertex index 5 and topology vertex 5 are different points. The fix I plan is to map the index with TopologyVertexIndex when the component type is MeshVertex, and to keep the raw index otherwise. That way coincident copies still collapse to one point, as the old comment intended. The other approach would be to rebuild or weld the mesh first, but that would change the vertex numbering the user picked against.

For the test I build the split mesh from the welded one by copying each face's A–D vertices and adding one face per quad. Then I pick mesh indices 0, 5, 11 and 14 and check that those Z values come out exactly as 0, 1, 1 and 0. Vertex 2 should land strictly between them, to show that relaxation still happens. Separately, the added copy's layer change needs CommitChanges. The selection counter also should not count objects that are just being deselected. Those are probably worth checking while I'm here.